The user and group dropdown code asks DataMethods for its data through a jumble of data-source selectors: the user list and group list use eSQL, while the Inactive check on tsUsers uses eDataServer. Other modules use still other selectors for the same kind of lookup. This makes it unclear which store each query hits and invites mismatches. The combo, and its siblings elsewhere, should read users, the Inactive flag and user groups all from the one standard application data source. The lists they show should stay the same.

Today the combo builds its entries in three steps. First it selects UserInitials and UserName from tsDataBaseUsers through PublicEnums.wfEnumDataSources.eSQL. For wfdata databases outside in-house installations, this is limited to the current user. Second, it looks up Inactive in tsUsers for each user through eDataServer, defaulting to 0 so that a user with no row counts as active. Third, it lists tsUserGroups where InActive=0, again through eSQL. The selectors differ only by tradition, not by need. The sibling combo uses SysSource, the business-link code uses NoCache and Cache, and the user-update task uses wfSystem. I want every one of these calls to pass wfDataSourceData, so that there is a single, predictable source.

I could add a mapping layer that keeps the old names and routes them to the data source internally. That would keep the vocabulary alive and hide where a query goes. Replacing the argument at each call site is plainer and keeps each call honest about its source. The filters, the defaults, the column aliases and the ordering stay untouched. That includes the lValue == 0 test and the default 0 for users missing from tsUsers. The comment saying Inactive "comes from the data server" still needs a look so it matches the unified source. Dropping Cache versus NoCache elsewhere may change caching behaviour, and I should probably confirm that the data source does not serve stale values where NoCache was chosen on purpose.

The same substitution has to happen in the other combo, in the business-link access checks, in the users update task, and wherever else the older selectors appear. A project-wide search for them is needed. Tests should pin down three things. For a wfdata, non-in-house database, only the current user appears. Inactive users are left out, while users with no tsUsers row are shown. Only groups with InActive=0 are listed, carrying the translated "Gr." prefix.